The supplementary-entry insert in bSupple fills two fields of its daily transaction record with loose values: the transaction indicator and the authorised flag. Those fields should take the named members of their typed enumerations. That keeps the values exact and type-checked, and keeps this file in step with the rest of the codebase's cleanup.

When bSupple inserts an entry, it sets FriTransIndicator on objDaily from FriTransIndSupple and Authorised from TrnAuthorizedV. Neither name says what type it is, and TrnAuthorizedV spells the word differently from TrnAuthorisedEnum. The business meaning is clear from the comment: entries go in already authorised, with the entry node and user also recorded as authoriser and supervisor. FriTransIndicatorEnum.FriTransIndicator_SuppVchr and TrnAuthorisedEnum.Authorised state this directly and let the compiler check the assignment. Other classes are moving the same way, for example replacing AcType and gAcType with gAccountType, so this fits the wider tidy-up.

I keep the surrounding assignments as they are. I still need to check that the old names resolve to the same underlying values as the enum members. If they don't, stored records would change meaning. I'd also check whether anything else still uses the old names before removing them. A test should insert a supplementary entry and confirm that the saved indicator and authorised status match what was written before.